Our shared enums each have several names for one value. In GarbageType, Kitchen, Garbage_wet and ORGANIC are all 1. CellState and LevelState have the same kind of duplicates. LinkGameType has m_Left meaning Horizon, which is misleading. Callers mix these names freely, so code is hard to read and search. Each value should have exactly one name. Stored numbers and behaviour must stay the same.

Right now GarbageType, CellState, LevelState and LinkGameType declare duplicate members with the same numeric value. Examples are None/NonType, Garbage_harmful/Hazardous/HAZARDOUS, Disable/INVISIBLE, Block/TO_BE_SETUP, lock_state/LOCK, and m_Up/Vertical. Call sites use whichever one they like: UICell switches on Kitchen and Others, UITypeCombo on Garbage_wet and Garbage_dry, and SetMapData assigns Visible, Disable and Block. The direction aliases are the worst case. LinkGameMove routes m_Down to the downward move, but m_Down is the same value as Interdict, and "Interdict" tells the reader nothing about direction. Even so, the existing canonical names are what LinkGameType uses elsewhere, so I keep Horizon, Vertical, Interdict and Raiders and drop the m_ aliases. For garbage I keep the uppercase category names. For CellState, value 2 becomes BLOCK, because cells at that value are treated as blocks, which TO_BE_SETUP doesn't describe. The top-level global using alias AmimPlayDirection for Edirection goes as well. I still need to check whether anything refers to it.

The numeric values must not change, because map files and GARBAGE_DATA.TYPE store the numbers. Deleting aliases breaks compilation wherever they are used, so every call site has to move over. That covers UICell, UITypeCombo, LinkGameMove, UILevelItem, SetMapData and probably other files. Since the values are identical, behaviour cannot change, and the compiler finds every leftover use. A test should load an existing map file and garbage table and confirm that cell states and garbage types round-trip to the same integers.